The cyber-security part of the Ethernet interface does nothing on the wire. Logging in, setting a password, a factory reset and switching the cyber security off or on are all offered in the program, but none of them reaches the unit, and the key exchange never goes out either. Users of units with cyber security cannot log in or manage it from the tool. These actions should actually be sent and handled end to end, and a test should cover the whole path: enable, set, wrong password, reset, log in and disable.

Today AES_send_msg, AES_send_RSTmsg and AES_send_DISABLEmsg in frmMain have empty bodies, and DH_send_pub_key returns 0 without sending anything. A comment there says the cyber-security messages and the key exchange are left for the crypto job (E20). So frmCrypto and the Crypto menu can be clicked, but the unit never receives a log-in, a password, a reset or a disable request. Everything else in the flow, such as showing the log-in window when the unit asks for a password, probably already works.

I fill in the senders so that all three messages share one layout: 146, ':', a three-letter tag (AES, RST or DIS), the message type, then the data. A small AES_packet builder avoids three hand-made buffers with the same header. Log-in, set-password and disable all carry the IV followed by the encrypted block that frmCrypto leaves behind, so one AES_block helper serves all three. The reset carries the serial number taken from txtSNreq after its first four characters. DH_send_pub_key builds the 145 ':' 'P' 1 packet with base, modulus and the public keys, and it returns -1 only when send_socket reports bytes sent.

For the test I drive everything through the UI and not by calling the senders directly, so frmCrypto's buttons and the dialogs are exercised too. A LogIn helper waits for frmCrypto to appear, types the password and either sends it or, given a confirmation, sets it. A Reconnect helper first checks that the button reads "Connect", then waits about a second so the closed socket's pending receive can report, and only then connects again. Without that pause a reconnect probably races the old socket.

The test should pin down the whole sequence. Enabling the cyber security forces a reconnect. Setting a password makes the unit reset. A wrong password gets an "OK" dialog and leaves g_CryptoAuthIsGood at 0. A reset with a foreign serial is refused and the program disconnects, while a reset with the unit's own serial, probably the one the test unit reports, clears the password. The order of the dialog titles must match exactly. After a new password is set and used to log in, g_CryptoAuthIsGood becomes 1 and mnuCryptoDisable is unchecked. Disabling with chkAgree ticked then means the log-in window does not come back within two seconds after the next reconnect.